Two robustness problems in combat attack processing need fixing. First, when a scheduled attack's subsystem blueprint has no activation block, processing stops for the whole tick. Every later attack in the list waits, and the broken attack is never disposed, so it blocks things again on each tick. Second, the beam sweep logic assumes a firing transform always exists and fails when there is none. Bad data should only skip its own attack, and beams should still aim sensibly.

Right now, when `activationData` is null in the scheduled-attack loop, we log a warning and `return`. That exits the whole Execute, not just this attack. Attacks later in the list wait a tick, and this attack is neither disposed nor completed, so it probably hits the same return on the next tick too. The fix is to set `disposeAction = true` and skip the validity and firing work. I turn the following `IsValid` check into an `else if` so it can't run on an attack we already know is broken. I choose this over a `continue` because setting the flag reuses whatever disposal the loop already does for invalid actions. I still need to check that nothing after that block reads `activationData` when `disposeAction` is set.

In the beam path, the code builds `Quaternion.LookRotation(firingTransform.forward)`, but `GetFiringPoint` can return a null `firingTransform`. In that case I fall back to `finalDirection` as the starting forward. `RotateTowards` from the target direction to itself just gives the target direction, so the beam snaps to the target instead of sweeping by at most 5 degrees per tick. That seems the only sensible default. Tests should cover a list with a broken attack in the middle, checking that it gets disposed and the attacks after it still fire that tick. They should also cover a beam with no firing transform, checking that its end point lies along the direction to the target at the true distance.